The spatial lookup's "is there a matching item within radius of this tile" query only accepts a whole-number radius. Callers that need fractional distances, such as 2.5 tiles, must round, which either admits items that are too far or drops ones in range. The query should accept a fractional radius and match by true distance against it.

Right now Any takes an int radius. It uses that radius to bound the grid cells it scans, from (x - radius) / CELL_SIZE to (x + radius) / CELL_SIZE, clamped to the grid. It also compares squared distances against radius * radius as an int. To accept a float, I change the signature on both the interface and the implementation. I make radiusSq a float, so the distance check compares against the exact squared radius and nothing is rounded away. The cell bounds still need integer coordinates. I take reach as the ceiling of the radius for those, so the scanned cells always cover the full circle. That may scan one extra ring of cells, but the distance test filters those items out.

Integer arguments still convert implicitly, so existing callers compile. Their behaviour for whole radii is unchanged, though callers should probably still be checked. A test should pin down three points: an item at exactly the radius matches, an item just beyond a fractional radius does not, and a fractional radius that crosses a cell boundary still finds items in the neighbouring cell.